The level-two popup in TimerClass5 (and its sibling timer classes) has leftover clutter. It sets `next = false` twice in a row, and the replay button's `Invoke` call ends with a stray extra semicolon. Tidy these up so the popup code reads cleanly and behaves exactly as it does today.

In the popup branch, TimerClass5 clears `next` and pins `myTimer` at 1, so neither outcome screen appears while the objective textures are drawn. The second `next = false` does nothing. The replay button resets `Status5.died` and schedules `load` after 2 seconds. The extra `;` after that call is an empty statement. Neither changes runtime behaviour; both only invite a reader to look for a meaning that isn't there. I'll keep the single assignment with its comment, and drop the empty statement.

The same duplicated assignment appears in TimerClass4, 6, 7 and 8, the stray semicolon in TimerClass4 and 6, and there is a redundant nested `i == 0` check in Menucomplete. I'll clean those up in the same pass rather than factor the popup into shared code. That refactor is a larger, riskier change than the cleanup asked for. There is no behaviour to test. A quick play-through is enough to confirm the popup still suppresses both outcome screens and that replay still loads after the delay.